The job tests and the host's doc comment both point at ../shared/JOBS.md, a document outside this project, and every test name carries a JobNN_ prefix that only makes sense next to that list. Anyone reading or running the tests here has to chase a file they may not have, and the numbering breaks as soon as that list is reordered or drifts. The tests should stand on their own: their names should say what behaviour they check, and the comments should refer to documentation that ships with the project. What the tests check should stay the same.

Right now JobTests holds one xUnit [Fact] per job. Each is named with a two-digit prefix, from Job01_LoadingStartsTheAdsAndOpensTheMenu to Job22_AdsShowBannersInterstitialsAndRewards. The class summary says there is one test for each job of ../shared/JOBS.md. The Host class summary also sends readers to ../shared/JOBS.md for the command language its Run method accepts: scene, wait, click, hit, swipe, show and so on. Both comments reach outside this project by a relative path.

That outside link is the real problem. The tests are only readable here if that shared document sits at exactly that relative path, and the numbers in the names are a second copy of its ordering. If the jobs list is renumbered, split or simply not present, the prefixes become noise or become wrong. The part after the underscore already says plainly what each test checks, for example PauseAndMenus, FrameRateLabel or SwipeTestPointsTheSwipe. So the prefix adds nothing a reader here can use.

I will drop the JobNN_ prefix from all twenty-two methods and keep the descriptive remainder exactly as it is. The class summary will just say "one test for each job of the game". Another option would be to copy JOBS.md into the project and fix the path. That keeps two lists in sync and keeps the numbers fragile. A second option is to keep the numbers and only fix the comment. That leaves names that still assume an ordering defined somewhere else. xUnit does not run facts in name order by default, so the numbers never gave an execution order anyway. Removing them loses nothing.

The test bodies do not change. The helpers Menu(), Ride(), Active, Find, Count and the rounding helper between the horse2 tests stay as they are, and so do the Assert calls and the command strings. After the rename the names stay unique, so there are no clashes. Things outside this file that may match on the old names still need a look: a CI filter such as a FullyQualifiedName~Job pattern, a run script, or a doc that lists test names. I can't assume there are none, so I'll search the repo for "Job0", "Job1", "Job2" and "JOBS.md" before finishing.

The other place to change is Host's summary. It should point to the README for the command syntax instead of ../shared/JOBS.md. That only makes sense if the README really documents the commands, so I need to check that it does and add the list there if it is missing. Otherwise the comment moves the dangling reference from one place to another.

No new test is needed because behaviour does not change. The check is that the suite still finds all twenty-two facts under their new names and that they pass exactly as before. A count of discovered tests before and after should match. A quick search afterwards should find no JobNN_ identifiers and no ../shared/JOBS.md anywhere in the project, which is the outcome the task asks for.